TimeCardEntry decides what kind of entry it is by comparing EntryType against bare integers (1 through 5) scattered across a dozen properties: the type checks, the entry-data decoders such as PersonalCode, TemplateId, EquipmentNbr and InventoryCode, the work order and line decoders, and MeterReading. Nothing in the code says which number means account, work order, equipment, personal or inventory, so it is easy to misread or mistype one. The checks should refer to the existing named template-type values so the intent is readable, while each property's behaviour stays exactly as it is.

Today every type test on TimeCardEntry is a literal comparison. IsAccountType checks EntryType == 1, IsWorkOrderType checks 2, IsDirectEquipmentType checks 3, IsPersonalType checks 4 and IsDirectInventoryType checks 5. The decoders repeat the same literals instead of reusing those booleans. PersonalCode gates on 4. The two hex decoders gate on 2: one takes the high 32 bits of Acc_EntryData as the work order number, the other takes the low 32 bits as the line. TemplateId gates on 1, EquipmentNbr on 3, InventoryCode on 5, and MeterReading on 3 or 2. The mapping lives only in a single comment, the one saying mileage applies to equipment (3) and work order (2).

The project already has an enum for these kinds, TemplateTypes in Galteza.Data.Enums, with members Account, WorkOrder, DirectEquipment, Personal and DirectInventory. My plan is to import that namespace and replace each literal with a cast of the matching member, for example (int)TemplateTypes.WorkOrder. This depends on the enum's underlying values being exactly 1 through 5 in the order above, and I still need to open the enum definition to confirm it. A mismatch would silently reclassify entries.

I could instead route the decoders through the existing Is*Type properties, or turn EntryType into the enum type. Changing EntryType's type would affect the stored column and the ORM mapping through WahooRecord, and probably other callers. That is a much wider change than the readability fix being asked for, so I keep EntryType as an int and cast the enum at each comparison. Calling the Is*Type properties from the decoders would also work, but using the enum directly keeps every expression self-describing and keeps this a one-for-one substitution that is easy to review.

The behaviour must not change, including the quirks. TemplateId still has no try block, so non-numeric data on an account entry still throws from the getter. The hex decoders still fall back to 0 inside their try. MeterReading still returns Acc_Mileage or 0 only for the equipment and work order types. An EntryType outside 1 to 5 still matches none of the checks. The mileage comment that names the numbers 3 and 2 remains accurate, so it can stay. No other file needs to change for this. I might later grep for other literal EntryType comparisons elsewhere in the codebase, but that is separate work.

A test should pin the mapping. For each of EntryType 1 through 5, exactly the expected Is*Type property is true. The decoders should also match today's results: a WorkOrder entry with "0000000500000003" gives order 5 and line 3, and a non-work-order entry gives 0 for both. PersonalCode, EquipmentNbr and InventoryCode trim the data only for their own type and return an empty string otherwise. MeterReading returns the mileage only for types 3 and 2.